On the main menu, preview penguins walking behind the menu can meet at the crossing, and that should never end anything: the game must stay on the menu with no close or replay buttons. After opening settings and going back, penguins should walk behind the menu again.

The existing menu round test ends by checking that preview penguins have moved forward and that menu music is playing. Two menu behaviours have no coverage. A collision between preview penguins probably goes through the same path as a real crash and pushes the game out of GameManager.State.Menu into a result screen. Going into settings clears the penguins, and on return the spawner probably never goes back to SpawnManager.State.PreviewSpawning. The handling for both cases is in other code that I still need to check. I will pin the behaviour in this test rather than write a new fixture, because the menu is already set up here.

To make the collision certain, I seed UnityEngine.Random with 20, which puts two preview penguins at the crossing within seconds. I then wait 20 seconds and assert that the state is still Menu and that neither closeButton nor replayButton can be pressed. Next I click settingsButton, wait one second, and assert that no penguins remain. I click settingsBack, wait four seconds, and assert that the spawner is in PreviewSpawning and that penguins exist again. The test ends with Play.NoErrors as before.